The hub's view of a connected till has two gaps. The till's POS version does not come out as a proper six-digit, zero-padded number. The connected-till record also cannot give the update check a till identity keyed by its register id, and it has no address field that other code can read. Both are needed so the till list and update check work.

In TCPOperatingCashConnected, PosVersionFormat holds the text "pos_version_format". It is probably passed as the format string when _pos_version is turned into text. As a numeric format that is not a standard specifier, so the output is not a padded version number. I am setting it to "D6", which gives six digits with leading zeros. That matches the ToVerStr change in the extensions, where a value like 133 becomes "000133" and then "0.1.33". Any other reader of the string probably splits it into three pairs, so I still need to check those callers.

The record below it, which holds operating_cash_id, app, status and last_update, gets two additions. The first is an ip string; the hub is never told the address, so it stays empty. The second is a computed CheckNumberOrder that wraps operating_cash_id as cash_serial text. Computing it, rather than storing it, keeps it in step with the id. A test should pin the "D6" padding for small versions and check that cash_serial equals the id's text.